The generated-style field accessors across the message classes are cluttered with explicit casts to object, written both as `(Object)` and `(System.Object)`, wherever a member is handed back through the field-value output or returned as null. The casts add nothing: every one of these assignments already converts to object on its own. They make the accessors harder to read and review, and they are applied unevenly, since some members in the same switch carry a cast and others do not. Please drop the needless casts throughout, without changing what any accessor returns or reports.

In this class, the accessor switches on a bucket of `fieldId` and then matches exact ids. For each hit it writes the member into `fieldValue` and returns the matching `...FieldSpecified` flag. Some of these writes go through an `(Object)` cast: `runbookType`, `storageType`, `vendor`, `action`, `useAutoScale`, `recoveryPoint`, `id`, `entityCount`, `name`, `recoveryStatusPartialReadyReason` and several others. Others in the same blocks have no cast: `runbookAssociation`, `commcell`, `assembly`, `guestCredential`. The class-typed members that are null-checked, such as `recoveryExpirationOptions`, `crrResourcesInfo` and `target`, are already assigned without a cast. So the style is inconsistent even inside one method.

The cast has no effect. `fieldValue` already takes a value that was cast to `Object`, so it must be typed as object. Assigning any member to it converts implicitly. For value types and enums this is a boxing conversion, and for strings and classes it is a reference conversion. Writing the cast by hand produces the same conversion the compiler would insert anyway. The boxed object keeps the member's runtime type, so an enum member still comes back as a boxed value of that enum, not as an int. Removing the cast therefore changes nothing a caller can see. The same holds for `return (System.Object) null;` in the default branches of other classes: a plain `null` converts to the object return type directly.

Another option would be to keep the casts and add them to the members that lack them, so the code is uniform the other way. I prefer removing them. The casts suggest a conversion that matters, and a reader might think something special happens to those fields. Removing them also makes the value-typed and reference-typed cases read the same way, which is what the surrounding comments in other files already describe. Those comments say boxing happens and an unset value type still yields its default together with false. That stays true without the cast.

Edge cases are worth checking before I trust that nothing moves. For `name`, the existing comment says a null string passes through as null. That still holds, because a null reference converts to object as null. For value-typed members that are unset, the boxed default is still returned and the method still returns the flag, which will be false. The null-guarded class members keep their fallback of a fresh instance. I leave those branches untouched. There is probably no overload or user-defined conversion that the cast was selecting, but I should check that no member type defines an implicit conversion that an explicit object cast would have bypassed. I expect none.

The same cleanup has to be applied across the other message classes, because the pattern is repeated in each accessor and the default branches of the attribute lookups. Both spellings, `(Object)` and `(System.Object)`, should go. I will leave the comments next to these assignments as they are, since they describe behavior that does not change.

A test should pin down that behavior is identical for a few representative ids. It should call the accessor on an unset enum field such as `runbookType`, and assert a false result and a boxed value whose runtime type is the enum. It should do the same with an unset int such as `id`, asserting a boxed 0. It should check that `name` yields null when it was never set, and that a set string and a set bool round-trip with true. A case for an unknown id should still return false and leave the default-branch lookups returning null.